A DateTimeOffset saved through the entity's DateTimeValue property does not come back as the same instant. The offset is dropped on save, and on read the reading machine's local offset is applied. Values such as 10:00 +02:00 then shift depending on where they are read. The stored value should always round-trip to the same point in time.

Right now the DateTimeValue setter stores value.DateTime, which is the clock time with the offset thrown away and an unspecified kind. The getter then wraps DateTimeValueSet in new DateTimeOffset(...). For an unspecified kind, that constructor takes the local offset of whatever machine reads it. So 10:00 +02:00 is written as a bare 10:00 and read back as 10:00 plus the reader's offset, which is a different instant unless that offset happens to be +02:00.

I'll normalise to UTC. The setter stores value.UtcDateTime. The getter calls DateTime.SpecifyKind(..., DateTimeKind.Utc) before building the offset, because the stored value may come back from serialization or storage as unspecified. Storing value.Offset in a second field would keep the original offset, but it adds state for no real gain. Here the instant is what matters, and 08:00 +00:00 is equal to 10:00 +02:00. The null and DateTime.MinValue check stays and still returns a zero-offset default. Existing rows written in the old form are in local clock time, and that data probably needs a look. A test should check that 10:00 +02:00 reads back as 08:00 +00:00, the same instant, no matter what the test machine's time zone is.